The connect-to-server dialog rejects dotted DNS names such as "db.corp.local", because anything with a dot is validated as an IPv4 address. Also, Cancel does not reliably bring back the saved SQL Server user name. Users need both to work, and tests should cover them.

Right now the host validation in the view model treats any entered name containing a dot as IPv4. It demands four numeric parts of at most 255, so a normal dotted DNS name fails and the Connect command is disabled. I narrow the IPv4 branch to hosts whose part before any backslash instance suffix is only digits and dots. Dotted names are then accepted, and something like "127.0.0.300" is still refused. On Cancel, the saved user is restored, but the auth-type setter probably brings back `_previousUser` for SQL Server authentication. That field can still hold the edited user, so I set it to the restored user before the auth type is assigned.

The tests should pin down three things. "db.corp.local" can connect, while "127.0.0.300" cannot. After a SQL login as "sa", an edit to the user name followed by Cancel leaves the name back at "sa".